The generic SetProperty path on our business objects converts AddendumDate and LastModifiedDate values to UTC before handing them to the property setters. That makes UTC conversion happen in two places. Setting a date by name should behave exactly like assigning the property directly, with one owner for the conversion.

Today, when SetProperty gets a non-null value for "AddendumDate" or "LastModifiedDate", it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the property. Comments next to the same pattern in other business objects say the setter converts to UTC again. A second call on a Utc value leaves it unchanged, so the result is usually the same, but the conversion rule is spread across the setter and every SetProperty switch. Any change to how the setter treats Local or Unspecified values would be quietly bypassed on this path. I'll drop the pre-conversion and let the setter own it. The null branch, which writes DBNull.Value under the write lock, stays as it is.

This only holds if each setter really converts. AddendumDate in particular still needs a look, because if its setter doesn't convert, this change would store local times. The same pattern appears across many entity classes, so they should all change together. A test should check that SetProperty with Local, Utc and Unspecified DateTimes stores the same value as a direct property assignment.